FindDeepChild currently returns the first match found by diving depth first. When several descendants share a name, it can pick a deeply nested one over a shallower one. The lookup should return the match nearest to the parent, so that lookups by name behave predictably in nested prefabs.

Right now FindDeepChild walks each child in order and recurses into it before it looks at that child's siblings. If a name appears both deep under the first child and directly under a later child, the deep one wins. That is surprising for callers, who usually mean the closest transform with that name. I'm rewriting it as a breadth-first search. It uses a Queue seeded with parent. For each dequeued transform it checks every direct child's name and enqueues that child. This also removes the recursion, so very deep hierarchies can no longer exhaust the stack.

Among matches at the same depth, the winner is the one that comes first when children are visited level by level in index order. The parent itself is never compared, only its descendants, which matches the old behaviour. A miss still returns null. I'll update the summary comment to describe the nearest-first rule.

A test should build a hierarchy where a name sits two levels down under child 0 and one level down under child 1, and assert that the level-one transform is returned. I'll also check whether any callers depended on the old depth-first choice.